Two spots in the main menu controller are hard to read. The light-probe loop over the showcased car's children keeps a throwaway array called `trans`. The time formatter builds its text in a variable named `tttt` that first gets an empty string it never uses. Tidy both so later edits are easier, with no change in behaviour.

In the garage code, `GameHelper.GetChildren(carShowing.transform)` fills a local `trans` array. The loop then walks it with `tran` and turns on `useLightProbes` for each `MeshRenderer` it finds. The array is used only to feed the loop, so I can iterate the call's result directly and name the loop variable `child`. That still calls `GetChildren` exactly once. The null check on `mr` and the body stay as they are.

In the time formatter, `tttt` is set to `string.Empty` and then overwritten at once. I'll declare a `result` variable that starts with `timeStr[0] + Colon` and keep the same append order: `timeStr[1]`, `Colon`, `timeStr[2]`. I'm not switching to `string.Format` or interpolation, so the output is plainly identical.

This is a pure rename and cleanup, with nothing else to change. If there is a test, it should check that the formatted time string is unchanged and that every child mesh renderer still gets light probes.